When the app fails during startup, the warning popup shows the raw exception message, which is often cryptic when the printer answers unexpectedly. Users should see a clear connection message instead. "No printer to open" should still show its own message, and every failure should be logged.

At startup, a catch block wraps whatever can throw, probably opening and talking to the printer. Today it builds a WarningModalViewModel with WarningMessage set to ex.Message, shows the dialog and calls Shutdown. Nothing is logged, so the exception details are lost once the app closes. Low-level communication errors reach the user verbatim. An InvalidOperationException, though, carries a message meant for people: there is no printer to open.

I'll log the exception through log4net with LogManager.GetLogger(typeof(App)).Error(ex) before showing the modal. Then I'll choose the text by type. InvalidOperationException keeps its own message, and anything else gets PrintSetResources.Warning_PopUp_Connection_Message. That resource is probably already defined, but I should confirm it and its localized variants. I'm branching on the exception type rather than adding more catch blocks so the modal and shutdown path stays in one place. A short comment will record what each case means. Tests should check that an InvalidOperationException message passes through unchanged, that other exceptions show the connection message, and that both cases log and shut down.